Saving sometimes corrupts the save file. When the new encrypted data is shorter than what was already on disk, old bytes stay at the end of the file, and loading then fails or reads garbage. Each save needs to fully replace the previous file.

Right now the save path opens the per-user file with File.OpenWrite, built from DataFile plus _pcUserIdentifier plus ".dat". Then it pushes the BinaryFormatter output through a DES crypto stream. OpenWrite opens an existing file without truncating it, so writing starts at offset zero. If this save's ciphertext is shorter than the last one's, the old tail bytes are left behind. Decryption on load then runs into leftover blocks and probably throws a padding error or deserializes junk.

The fix I prefer is to open the file with FileMode.Create. That creates the file if it is missing and truncates it if it exists, which matches what OpenWrite does for a first save. An alternative is to call SetLength(0) after OpenWrite, but that adds an extra step that is easy to forget. Deleting the file first would also work, but it leaves a moment where no file exists at all. The key, IV, and stream chaining stay untouched.

A test should save a large state, then a smaller one, then load. It should check that the load succeeds and returns the smaller state.